The cutaway export helper used by the diagnostics has a name that claims it writes PNG files. It actually writes PPM, which is raw RGB. The diagnostics already save to paths ending in .ppm, such as cutaway_dry.ppm, cutaway_ab.ppm and the per-intake cutaways. Anyone reading the diagnostics or the UI code is misled about the file format. Rename the helper so its name matches what it produces, and update every call site and comment that refers to it, with no change in behaviour.

The cutaway class in GaldeRo.UI exposes a static method, DumpPng(EngineDesignData, string), that renders a design's cutaway and writes it to disk. Its own comment says it uses PPM because raw RGB needs only a few lines of file-writing code. In the diagnostics, the dry-engine dump, the afterburner dump (taken on a clone with Afterburner.Enabled set) and the per-intake dumps all pass paths ending in .ppm. So the only problem is the name: it promises PNG while the method, its comment and its callers all deal in PPM.

I'll rename it to DumpPpm rather than switch the output to real PNG. Encoding PNG would mean compression and a bigger writer, which defeats the stated reason for choosing PPM. The .ppm extensions at the call sites show that PPM is the intended format.

Besides the declaration, the three diagnostic call sites need the new name. So does the comment next to _tex.Apply(false, false), which explains that the texture stays readable because the dump method calls GetPixels32. I should search the project for any other DumpPng references, probably none, so the build doesn't break. Nothing in behaviour changes. The null-design guard that returns "没有设计" stays, as do the output paths. A test only needs to confirm that the project compiles and that the diagnostics still produce the same .ppm files.